Library blocks can declare that they accept more inputs than they define (up to a maximum), but the diagram editor gives no way to use this. Every block view reports an empty list of multi-point connectors, so the property panel never offers an input count, and a block's pins are fixed when its view is built. Users should be able to raise or lower a block's input count within its limits. Nets on dropped inputs should lose those ends, and the block should redraw. Internal connector pins should also sit at the connector's edge instead of at its origin.

Today BlockView builds its ConnectionPoints once in the constructor from block.ConnectionPoints and exposes that list as a get-only property. MultiPointConnectorViews is initialised to an empty list and never filled. Nothing in the view can change a block's pin set after construction, even when block.Definition.MaxInputs allows more inputs than the block currently has. The model side is gaining Block.SetInputCount. It clamps the requested count between the number of defined inputs and MaxInputs, inserts new pins after the last input, and returns the inputs it removed. The view has to follow that.

I plan to keep the pin views in a private mutable list, _connectionPoints, and expose it read-only through ConnectionPoints. That way SetInputCount on the view can rebuild the list in place. Rebuilding it from scratch would be simpler, but existing ConnectionPointView instances are probably referenced by net views and by whatever the UI has bound to them. So for each model point I reuse the view whose ConnectionPoint matches, and create a new one only for an added pin. A new view copies the block's IsSimulationRunning so it does not come up in the wrong mode mid-simulation. If the model reports no removed pins and the pin count matches the current views, nothing changed, and I return before raising any events.

For removed inputs, the net cleanup that DeleteSelection already does inline is being pulled into Diagram.RemoveNetEnds. I call it with withSelectedNets false, because resizing a block must not delete nets that merely happen to be selected. After that I raise ConfigurationChanged and call Diagram.OnBlockGeometryChanged, since the block's pins, and probably its height, change with the input count.

The UI reaches all this through a small IConnectorView implementation, MultiPointConnectorView, created in the BlockView constructor when the definition's MaxInputs exceeds the current input count. Its ConnectionPointCount reads the block's inputs and writes through SetInputCount. Direction is "input". The minimum is the number of inputs in the definition, and the maximum is MaxInputs, which matches the clamp in the model. Clamping lives in the model rather than the setter because loading a stored diagram also calls Block.SetInputCount with the saved InputCount. An older file without that attribute reads as zero and simply clamps back to the defined inputs.

Internal connectors also change in this area. A connection point whose BlockView is null belongs to an internal connector. It currently reports position (0, 0), which is the connector's corner. I place it at mid-height, on the left at 0 when its side is left and at InternalConnectorView.Width otherwise, consistent with the diagram now measuring connectors by their real Width and Height. When the diagram flips an unconnected connector pin's direction to suit the block pin it joins, the pin view needs to tell the UI. So I add RaiseArrowDirectionChanged alongside RaiseConnectionStateChanged.

Tests should check several things. Take a block with two defined inputs and a higher MaxInputs. Setting its count to three adds exactly one input, named with the next letter and carrying the last input's signal, and the existing pin views stay the same instances. Requesting more than MaxInputs, or fewer than the defined inputs, is clamped. Lowering the count removes the nets' ends on the dropped inputs and deletes nets left without targets, but keeps unrelated selected nets. ConfigurationChanged fires only when something actually changed. A save and load round trip keeps the input count. An internal connector's pin position depends on its side.